When the order server's prepay response cannot be parsed, the KC payment flow breaks. The cause can be malformed JSON, or a buy_id that is missing or not a number. An exception escapes the order coroutine and isCanPay is never reset, so the player cannot start another purchase. A bad response should be logged and the pay button re-enabled, as the other SDK payment handlers should also do.

In SDKKC, once the request succeeds, the coroutine deserializes _www.text into a KCPrepayInfo with JsonUtility.FromJson. It logs a few fields, then looks up the shop item with GetShopItem(int.Parse(_info.buy_id)). Both steps can throw: FromJson on malformed text, and int.Parse when buy_id is null or non-numeric, as the existing comment notes. An exception thrown inside a Unity coroutine stops that coroutine, so the code that would clear isCanPay never runs and payment stays locked. I'll wrap the parse, the logs and the shop lookup in a try/catch. _sp is declared before the block so the code after it can still use it. The catch logs the message, sets isCanPay back to true and does a yield break. Putting yield break in a catch is fine in C#, because it is yield return that is not allowed there.

I could validate buy_id with int.TryParse instead. But that doesn't cover FromJson failures, and a single catch is the shorter fix. The same guard goes into SDKJQ, SDKFB, SDKGP, SDKHUAWEI, SDKMYCARD and SDKXDNA so that every platform recovers the same way. A test should feed in invalid JSON and a non-numeric buy_id, then check that isCanPay ends up true and that no order flow continues.